The chrono tracking service behaves badly in three ways. It throws away fixes that arrive exactly a minute, or any whole number of minutes, apart, because it treats them as the same second. On a phone whose calendar is not Gregorian (Thai, for example), the date and time fields in the sent lines come out in the wrong calendar, so the server gets a bad year. And a failure while checking connectivity and sending is never logged. Records should throttle to one per real second, always carry Gregorian dates, and send failures should be tracked.

In the position-changed handler, gpsTime is compared with lastPositionRecorded using only the Second component. Two fixes at 10:00:05 and 10:01:05 have equal Second fields, so the second one is dropped as a duplicate. I want to keep the throttling to one record per distinct clock second but compare whole seconds. Dividing Ticks by TimeSpan.TicksPerSecond on both values and comparing the quotients does that without allocating, and it still collapses several fixes within one second. A TimeSpan difference of under one second would also work, but it behaves differently across a second boundary, and the existing comment says per clock second.

When the line is built, lat, lon and speed are already formatted with the enUS culture, but dateTime.ToString("ddMMyy") and ("HHmmssff") use the current culture. Under th-TH the "yy" comes from the Buddhist calendar, so the year is wrong. Passing enUS to both calls fixes the calendar, and the time field's digits stay consistent as well. The existing test that queues three positions should set CurrentCulture to th-TH while the lines are built and restore it afterwards. Then it can assert that the queued lines are identical to the expected ones.

In CheckInternetAndSendData, the inner try only has a finally, so an exception escapes without any trace. I'm adding a catch that passes it, wrapped, to ErrorLogger.TrackError, and I leave the finally as it is so its cleanup still runs. Whether anything else depended on that exception propagating probably needs a look.